Two bugs in race play. The player's place label goes wrong once the player reaches checkpoint 6: it should still read, say, 2nd when one opponent is ahead. In Mission 3, losing on damage should end the game once, not print "Game Over" and rerun the game-over handling repeatedly.

The place calculation starts from `position = 1` and adds one for each opponent ahead. But the reset sits inside `if (playerScript.checkPoint != 6)`. On checkpoint 6 the old value is never cleared, so each pass adds to a stale count and the label drifts upward. That guard has no reason to exist for the counting itself, so I'll reset `position` to 1 unconditionally before the comparisons against `allCars`. A test should drive the player and one opponent through enough checkpoints for the player to reach 6 with one car ahead, wait briefly, and assert the label reads "2".

The Mission 3 branch checks `currentHealth <= 99` and `playerScript.lapFinished`. Both stay true once reached, and this probably runs every frame, so `GameOver()` and the print fire over and over. I'll gate it on a one-shot `showOnce` flag, cleared before calling `GameOver()`. It must start out true, which I need to confirm. The damage test should wait a moment after the finish trigger and assert that "Game Over" was printed exactly once.